The WAV parsing routine closes m_fStream itself on every exit path, whether it returns NOT_RIFF, NOT_WAVE, NOT_FORMAT, NOT_BIT or SUCCESS. Closing the stream should be left to the code that owns it, so this routine only reads and reports a status.

Right now the routine checks the RIFF tag, then the WAVE tag, then calls ReadFmt and CovertWavData. Before each failure return it calls m_fStream.Close(), and it closes the stream once more just before returning "SUCCESS". Cleanup is therefore spread over five places, and the routine decides the stream's lifetime even though it probably does not open it. I want to drop every one of those Close calls and keep the status strings exactly as they are. I prefer that to funnelling them into a single close at the end of this method, because the point is to move ownership out of the routine, not to tidy up how it closes.

That only holds if something else closes m_fStream on every path, including the early returns and an exception thrown during reading. I still need to check whichever code opens m_fStream, whether it is a finally block, a using, or the caller, and confirm it covers all of those cases. A test should pin that each of the five results leaves the stream open when the routine returns, and that the owning code closes it afterwards.